When a wrong-way zone update fails, the zone's cached item is left holding the rejected values, so the UI and later operations see a direction and shape that were never saved. A failed update should leave the zone exactly as it was before the attempt.

Right now the update path builds the list of other zones, then calls PopulateZoneItem with the update model, which probably writes straight into _parent._zoneItem. It appends that zone and submits. On success it calls _parent.Init(), which resets everything. On failure nothing is undone, so _parent._zoneItem keeps the new direction, quadrilateral and whatever else PopulateZoneItem set, even though the backend rejected them.

I'll capture Direction and Quadrilateral from _parent._zoneItem before populating. On failure I'll repopulate from _parent.Model to restore the model-derived fields, then put back the saved Direction and Quadrilateral, which the model may not carry (it is passed with a null ixsario model). I'm not deep-cloning the item because repopulating from the existing model is simpler. A test should run a failing update and assert that Direction, Quadrilateral and the model-derived fields match their values from before the update.